Allocation data stored on transactions breaks when the application runs under a culture that uses a comma as the decimal separator. Amounts and foreign amounts are written and read using the current culture. A string saved on one machine can then fail to parse, or parse to the wrong value, on another machine or after a regional settings change. The stored format should be culture-independent, so the same string always round-trips to the same values. Separately, when an allocation entry is built with a balancing transaction, that transaction's date is not set from the balancing date supplied. It should be.

The allocation string is built in the save routine with AppendFormat, using "I={0};A={1};D={2:yyyyMMdd}" and an optional ";F={0}". With no format provider, Amount and ForeignAmount format with the thread's current culture, so under a culture like German 12.5 becomes "12,5". The parser then calls double.Parse on the "amount" and "famount" groups, also with the current culture. If the regex accepts only a dot, a comma string either fails the match and throws EvolutionException. If it accepts both, the value is reinterpreted differently under another culture. Either way the stored data depends on the machine. The date uses an explicit yyyyMMdd pattern, and the IDs are integers, so they are not the issue.

The fix is to pin both sides to CultureInfo.InvariantCulture. That means passing it as the provider to the two AppendFormat calls that carry doubles and to both double.Parse calls. I considered setting the thread culture around the operation, but that is intrusive and easy to miss on one side. An explicit provider at each call keeps writer and reader in lockstep. The ";L={0}" format only writes an ID, so it can stay as is, as can Int32.Parse for id and balid. Existing data written with a dot already parses under invariant culture. Strings previously saved with commas under a non-invariant culture probably need a look, since invariant culture reads the comma as a thousands separator and they will parse to different values.

In the factory that builds an entry with a balancing transaction, reference and description are applied when provided, but balancingDate is never assigned. I'll set the balancing transaction's Date to balancingDate whenever that transaction exists. Tests should round-trip an entry with fractional Amount and ForeignAmount under a comma-decimal culture and assert the values match. They should also check that the factory leaves the balancing transaction's Date equal to the supplied date.